The game-mode tests for hunter, hide-and-seek and egg hunt set Constants.GAMEMODE directly instead of choosing the mode in the menu the way a player does. The menu's mode-selection path is never exercised. Tests should reach each mode through the menu carousel and then the map choice, using host commands.

Right now each mode test writes the mode into Constants.GAMEMODE and then hosts a deathmatch. That skips the mode panel entirely, so a broken carousel or a mode that the menu sets differently would go unnoticed. I want a shared helper in the test base class, next to Run and Find, that drives the carousel. It should press DfManager.SlideGameModeRight once for each position up to the mode's index in Helpers.DataCont.allGameModesForGame. The first press only enables sliding, so the count is index plus one. After each press it waits 0.7 so the slide finishes. Then it calls DfManager.StartMapChoice.

One edge case: if the mode is not in that list, FindIndex returns -1. The loop then makes no presses and goes straight to the map choice. I should check that every mode the tests use is in the list. The callers change too. HostDeathmatch takes the mode as a parameter. For hunter it first opens the hunter panel and presses btnPlayHunter. For any other mode except shooter it goes through GameModesFromMain. Menu() has to close the promo popup first. The tests should still check that each mode runs its own controllers once it is reached through the menu.